The help buttons and links across the toolbox forms call the shared help routine in ExcelTools.ExcelHelper by several different names, and one of those names is unreadable. Every form should open help the same way, through one clearly named call, so readers and maintainers can find it.

Right now this form's OnShowHelpClick and OnHelpLinkClicked both call ExcelTools.ExcelHelper.pRvAoHvrsFH(Me), and the meaning of that name is unclear. Other forms reach help through OpenHelp, ShowInstructions or HelpDoc, each passing the form as Me. All of them seem to do the same job, which is to show help for the calling form. The scattered naming is the real problem, because nobody can grep for a single entry point. I'm settling on ShowHelp and pointing every caller at it. I'm not keeping the old names as aliases, since that would leave the confusion in place.

Both handlers in this form switch to ExcelTools.ExcelHelper.ShowHelp(Me), and so do the callers in ToolboxForm11, 13, 20, 26, ExcelToolboxForm12, ShapeCountForm and ExcelToolForm4. ExcelHelper itself still needs a look. ShowHelp has to exist and accept a form, and any remaining callers of the old names have to be found before those names go, or the build breaks. A build plus a quick click on each help control should confirm that help still opens.